The resource manager's text-lookup method, called on `GARRERIAMain.ResourceManager` throughout the HRM UI forms, is named `GetString`. That name is easy to mix up with the framework's own resource-manager method of the same name. It also says nothing about what the method really does: it looks up a localized message by key and falls back to a supplied default. The salary import and lock-check screens, the recalculation screens and the PIT screens all depend on it. The lookup needs a name that states its purpose. Every form should use that name, so the messages users see stay the same.

Today this form uses `GARRERIAMain.ResourceManager.GetString(key, fallback)` in several places. It calls it whenever `salaryBusiness.CheckLockSalaly()` reports a lock, and then returns early. It calls it when an Excel import fails inside the inner catch or succeeds. It also calls it in the timed import path, where the success text is joined with " - " and the elapsed time formatted as `hh\h\:mm\m\:ss\s\ `. The failure path joins the text with a newline and the exception message after hiding the wait dialog. Each call passes two `GARRERIAConstant` values. In the PIT and evaluation forms, the second argument is clearly a default text, often Vietnamese.

The problem is the name, not the behaviour. `GetString` reads like the standard resource manager call. Someone new to the code could easily assume it has the framework's signature and semantics. The semantics here are different: the second argument is a fallback string, not a culture. I want the method to say what it does, so I am renaming it to `GetLocalizedText` with the same two string parameters. Each call site keeps its key and fallback unchanged.

I could leave `GetString` in place and add the new name beside it. That would leave two spellings for one operation, and new code would keep using whichever one appears first in autocomplete. A straight rename applied to every caller in the same pass is cleaner. The compiler then flags any caller I miss, because nothing quietly keeps working through the old name. If other assemblies outside this solution call the method, a short-lived obsolete forwarder may be needed. That still needs a look before the old name goes away.

Other files have to change as well. The resource manager class itself needs the rename. The employee salary recalculation form and the PIT recalculation and export form need it too, along with the evaluation form that casts to `GARRERIAMainBase` before reaching `ResourceManager`, and probably more callers elsewhere. I will search the whole solution for `ResourceManager.GetString(` so that none are left. I will also avoid touching unrelated `GetString` calls on other types.

For edge cases, I must keep everything around each call exactly as it is. That means the concatenation order, the separators, the `stopWatch.Elapsed` format strings, the `WaitDialogHide()` calls that come before the message, and the early returns. Some arguments look odd. In this form the lock warning passes `GARRERIAConstant.Warning` as the key and `GARRERIAConstant.SalaryLock` as the second argument. The invalid-file message passes `Error` second. The PIT form passes an empty string as one default. I keep these exactly as they are in this rename. The odd argument order in the lock warning deserves its own separate look.

A test should fix the lookup contract under the new name. A known key should return its localized text. An unknown key should return the supplied fallback unchanged, and that includes an empty fallback. The test should check that the composed messages keep their current shape: the timed import success text followed by " - " and the elapsed time, and the invalid-file text followed by a newline and the exception message. A solution-wide build is the main guard that every caller now uses the new method.